The method that posts collected Revit failures names its local sets `value` and `value1`. These names say nothing about the contents and make the two loops hard to read. Both locals should have a clear, matching name, and the behaviour should stay exactly the same.

The method runs two loops over collected failures. The first goes over the built-in failure entries, skipping some with a `continue`, and passes each entry's set of element ids to `FailureController.ShowFailures`. The second goes over `FailureController.FailureDefinitionsIdsElements` and does the same with each key and its set. The sets are held in locals called `value` and `value1`. The `1` suffix exists only because the first name was already taken, and neither name says that these are element ids.

Each local is scoped to its own loop body, so I can name both `elementIds` without a clash. That also makes the two loops read the same way. The calls, their argument order, and the clearing that follows are left as they are. This is a pure rename, so no tests need to change, and nothing outside this method refers to these locals.